On the profile screen, picking a different icon from the icon list has no effect: tapping an entry's select button does not make that icon the user's icon, so saving the profile keeps the old one. The chosen icon should be saved along with the new name.

The profile icon list derives from a generic list view that binds each ProfileIconItem to a ProfileIconComponent. It does not override the per-item binding hook, so each component is probably never given its item. Its btnSelect then has nothing to act on, and the selection never reaches the profile that ReqUpdateProfile sends. I can fix this in the list view by overriding SetData(ProfileIconComponent, ProfileIconItem) and passing the item to component.SetData(item). That keeps the wiring in the place the base class already provides, rather than having the view reach into each clone by hand. I still need to check that the component's select handler records the icon number the submit path reads.

The existing account test already covers the name flow and the tap on btnSubmit being rejected while the name is empty. I'll extend it: after typing Bob, tap btnSelect on DefaultItem(Clone)#2, submit, wait for the saved dialog, then assert that ObservableUserData.User.iconNo is 2 next to the name check. I'll rename the test to say it covers the icon as well.